Editing a document's totals — waybill, statement or bill — reads and writes cache entries that no longer match where the rest of the app keeps those documents. Several cache kinds exist for the same full document: a "with prices" variant, a receipt-waybill detail, and older all-caps bill keys. A recalculated sum can therefore land in an entry that the document screens never read, and the user sees stale totals. Each full document should live under a single, consistently named cache entry, so that every reader and writer sees the same recalculated sums.

Right now, when a document line changes, this logic switches on the document type. It loads the document from GenericCache using the *WithPrices kinds: WaybillWithPrices, StatementWithPrices and BillWithPrices. It then recomputes Sum, SumNDS and SumWithNDS through NdsHelper, writes the document back under the same kind, and copies the totals onto the model. If the lookup returns null, it throws ObjectNotFoundException. The sums themselves are right. The trouble is the cache slot. Other business logic stores the same documents under different kinds. The NDS-mode path uses Waybill, the receipt editor uses ReceiptWaybillDetail, and payment status uses BILL_CURRENT. One WaybillInfo or BillInfo can therefore exist in two or three entries that drift apart.

I'm collapsing these into one naming scheme. The full waybill with its items becomes WaybillFull, and Waybill becomes the items-stripped summary that the receipt editor already writes after nulling DocItems. The full statement is Statement, the full bill is Bill, and the bill list is BillList. In this file that means swapping the three *WithPrices kinds for WaybillFull, Statement and Bill, on both the read and the write-back, so each case round-trips through a single slot.

I thought about keeping the *WithPrices kinds here and mirroring the writes into the other entries. That only patches over the duplication, and the next caller to pick a kind would re-introduce the drift. Renaming at every call site is noisier, but it leaves exactly one place where the full document lives.

The sibling business-logic file with the same switch needs the identical substitution. The NDS-mode, payment-status and receipt-waybill files change alongside it. The old enum members probably have to go or be redefined in GenericEntityType, along with whatever populates the cache when documents load. Those loaders still need a look to confirm they write WaybillFull, Statement and Bill. If they don't, every lookup here returns null and throws ObjectNotFoundException.

A test should seed a document under the new kind, run the sum recalculation, and assert two things: the model's Sum, SumNDS and SumWithNDS match, and reading the same kind back returns the updated totals. A second check is that a missing entry still throws ObjectNotFoundException.